When a job is compiled to the SD card with StoreProgram set, the part header (extents, machining time, compile time) is built but never written to the card. The header blocks therefore do not describe the stored program, and the card cannot be recognised afterwards. The header should be written whenever StoreProgram is on.

Right now, after sdCardWriter.close(), the code builds a PartFile from machine when StoreProgram is set. It fills in Extents, MachiningTime from sdCardWriter.synch (integer milliseconds divided down to whole seconds) and CompileTime, and then discards it. The comment there admits the header is not written. SdCardDevice now has writeHeader, which copies the buffer block by block into the blocks reserved for the header and sets the state to ValidationNeeded. So the fix is to call machine.sdCard.writeHeader(partFile.asBuffer()) inside that branch. A separate header writer in this file would duplicate that logic.

Because writeHeader marks the card ValidationNeeded, a later validate() should read the header back and move the card to Valid. MachineStatus reports validity from that state. When StoreProgram is false, nothing is written, and I leave that unchanged. A test should check that the header blocks written to the card, once read back through fromBuffer, give the same extents and machining time.